Deleting this server resource sometimes fails with a raw error instead of the friendly "cannot delete source file" notice when the server's message begins with the BAWS009004 code. Also, cloning this resource produces a plain server file rather than a copy of the same kind, so clones lose their type.

In the delete handler's catch block, the code checks `exception.Message.IndexOf("BAWS009004") > 0`. IndexOf returns 0 when the code is at the very start of the message, so that case falls through to the generic path and the user never sees CANNOT_DELETE_SOURCEFILE. The test should be `>= 0`, meaning the code appears anywhere, position zero included. A test should throw an exception whose message starts with BAWS009004 and expect the information dialog. A second case should put the code mid-message, and a third should leave it out entirely and expect the generic path.

Clone currently builds `new ServerFile(Name, Size, Versions)`, which looks like it was copied from a sibling class. A clone of this resource should be the same type, so I construct a `ServerExchangeStore`. I pass the `versions` field instead of the `Versions` property. I assume the constructor wants the raw field and not whatever the property exposes, but the property's definition still needs a look to confirm that. A test should assert that the clone's runtime type matches the original and that Name, Size and versions carry over.